The road-surface colouring in the compact brick city plan reads badly. Its two local coordinates have their names swapped: the one called "along" actually measures distance across the road, and "cross" actually runs along it. A comment even admits they are reversed compared with PavingColour. This makes the stripe, crossing and centre-line logic hard to follow and easy to break. The names should match their meaning, and the generated colours must stay exactly as they are.

Right now the road loop sets `along` to rz for an X-aligned road and rx otherwise, so it is the perpendicular coordinate. `rel` is `along - road.Axis`, the signed offset from the centre line. `cross` is the coordinate that runs down the road. It is compared with `other.Axis` to find nearby crossing roads, and it drives the 8-period dashes at |rel| == 5 and the 12-period centre-line dashes. The logic is correct but the names say the opposite, and the comment only warns about it. I will rename both so that `across` is the perpendicular coordinate and `along` runs the length of the road. Then I will rewrite the comment to state plainly what each one means and drop the note about the swap. Adding a third clearly named variable would just add noise. A rename keeps every expression the same.

Nothing about behaviour should move. `rel` still comes from the perpendicular value. The crossing distance `d`, with plain at 7 or less and striped at 8–10, still uses the along-road value. The positive-modulo dash patterns are unchanged. I still need to check that the naming now agrees with PavingColour. A test should fix the output of this colour function over a grid that includes negative coordinates, intersections, and the rel == 0 and |rel| == 5 rows, and confirm the results are identical before and after. The tree-ring loop in ChunkGen gets a similar naming cleanup, with `stride` and `di`. That one is independent of this change.